The managed wrapper for the Rail utilities interface (IRailUtilsImpl) does not work. Its methods, such as GetTimeCountSinceGameLaunch, GetTimeFromServer, AsyncGetImageData, GetErrorString and DirtyWordsFilter, reach into the native runtime using class and method handles that are never looked up. Any call therefore has nothing valid to invoke. Code that depends on it, such as the WeGame utility component, cannot get timing, image data, language or country codes from the platform. The wrapper should bind itself to the native class and its methods the first time it is used, the same way the other Rail helper wrappers do, so that every public method works.

Each wrapper method in IRailUtilsImpl follows the same path. It takes a stored NativeMethodInfoPtr_* handle, runs the native method, calls Il2CppException.RaiseExceptionIfNecessary, and unboxes the result; GetCountryCodeOfCurrentLoggedInIP, for example, ends by unboxing a RailResult. The class has nothing that fills those static handles or records its native class pointer in Il2CppClassPointerStore<IRailUtilsImpl>. They probably stay zero, so the first call hands the runtime an empty method pointer and fails. The wrappers for IRailDlcHelperImpl and IRailBrowserHelperImpl, and WeGameUtilComponent, need the same binding. They should all be fixed the same way.

The fix is a static constructor that does the binding once, before any member is touched. It first resolves the class with IL2CPP.GetIl2CppClass from "Assembly-CSharp-firstpass.dll", namespace "rail", name "IRailUtilsImpl". It then calls il2cpp_runtime_class_init on that pointer, and only after that looks up each method with IL2CPP.GetIl2CppMethod using the name, return type and parameter type names. The order matters, because every method lookup needs the class pointer. I could look handles up lazily inside each method instead, but that repeats the lookup logic in a dozen places and does not match the sibling wrappers. A static constructor keeps the wrappers consistent and lets the runtime guarantee the binding happens once.

For the type names I use plain string literals such as "System.UInt32", "rail.RailResult" and "System.String&", as the DLC and browser wrappers do. WeGameUtilComponent builds its non-void type names with IL2CPP.RenderTypeName instead. Both approaches should resolve to the same names, but literals are easier to compare against the native method signatures here.

The signatures need care. GetErrorString, GetLaunchAppParameters, GetPlatformLanguageCode and GetCountryCodeOfCurrentLoggedInIP all take a string by reference, so their last parameter must be "System.String&" or the lookup will miss. AsyncGetImageData takes four parameters (string, two uint, string). DirtyWordsFilter takes a string, a bool and a rail.RailDirtyWordsCheckResult. The three time methods take no parameters and return UInt32. Finalize is bound as a protected virtual returning void. SetWarningMessageCallback is the odd one. Its parameter name "RailWarningMessageCallbackFunction" has no namespace prefix, while every other rail type here carries "rail.". It is unclear whether the native delegate type really sits outside that namespace, so I need to check its full name, or this one handle will stay zero.

Each field has to be assigned under the exact identifier the method bodies already read. The names encode the method and its overload index, for example GetTimeCountSinceComputerLaunch_Public_Virtual_New_UInt32_1 and GetCountryCodeOfCurrentLoggedInIP_Public_Virtual_New_RailResult_byref_String_1. A mismatched suffix would compile only if a field with that name exists, and would then leave the intended handle unset, so I will check each one against its declaration.

A test should force the type to initialise and assert that it does not throw. It should also assert that the class pointer and every NativeMethodInfoPtr_* field are non-zero, with SetWarningMessageCallback and the by-reference overloads checked on their own. Then one simple call, such as GetTimeCountSinceGameLaunch on a live instance, should reach native code and return a value instead of failing. The same checks apply to the DLC helper, browser helper and WeGame component wrappers.